When this domain object is serialized for an older protocol version, the notes that version cannot accept are deleted from the object's own LatestNotes collection, not just left out of the XML. After one write for an old version, the in-memory object has quietly lost notes. Any later save, display, or write for a newer version then misses them. Writing XML should not change the object. Notes that are not in a version's accepted categories should still be left out of that version's output, and the object should keep every note it had.

Right now the write method runs a series of version gates on LatestNotes: below 31, below 33, below 37 and below 38. Each gate calls RemoveAll directly on LatestNotes. The gates stack, so version 30 goes through all four. After the filtering, LatestNotes is passed to CollectionXmlConverter.WriteFullVersionXml under XmlTag.LatestNotes. The existing comment says outright that notes are removed from LatestNotes itself and not from a copy. That is the problem: a serialization call changes domain state as a side effect, and the loss depends on which version the caller asked for.

The fix I want is to build a new List<Note> from LatestNotes at the start of the filtering. All four RemoveAll calls then run on that local list, and the same list is handed to WriteFullVersionXml. The predicates themselves stay exactly as they are: the removalList category check for versions below 31, the CSI and heartbeat categories below 33, the email and text categories below 37, and ContactCenter below 38. The XML any given version receives should therefore come out exactly the same as it does today. Only the side effect goes away. The comment above the gates needs rewording so it says the object keeps all its notes.

One other route would be to keep mutating LatestNotes and restore it afterwards. That is fragile if an exception is thrown partway through the write. Another would be a single filtered enumeration with a combined predicate, but that means rewriting four established blocks and risks slipping on the cumulative semantics. A shallow copy is cheap and leaves the rules readable. I still need to check whether WriteFullVersionXml accepts a List<Note>. It already receives LatestNotes, so its parameter is probably a compatible collection type, but I should confirm. The copy holds the same Note references, which is fine because the filters only drop entries and never modify the notes.

Edge cases. For version 38 and above no gate applies, so the copy is written unchanged. If LatestNotes can be null, the copy's constructor would throw, whereas today a null would reach WriteFullVersionXml for version 38 and above. I need to look at how LatestNotes is initialized before assuming it is never null. VehicleOwner.WriteFullXml runs before this and handles its own gating, so nothing changes there.

A test should build the object with at least one note from each filtered category group plus one ordinary note. It should write at version 30 and assert two things: the output contains only the ordinary note, and LatestNotes still holds every original note. Writing at version 30 and then at a current version should produce all the notes in the second output. Boundary checks at 31, 33, 37 and 38 should show each gate drops out at exactly that version.